The approval worklist and the older custom-report viewer have no automated tests. Regressions there would go unnoticed. The worklist should show the documents waiting for the signed-in user, with their amounts and line detail: a journal voucher's debit and credit lines, and a sales invoice's customer. If the user tries to authorize a document that is not waiting for them, the worklist should report an error naming that user. A custom report opened the way the menu opens a CustomReport.xml entry should run its query on Execute and list the matching rows. These screens need coverage against the seeded test data.

This test class already drives report screens by reflection. It reaches private fields through a Field helper and reads grid data sources directly, and the preceding test checks worksheet headers of an export and then closes the form. Nothing yet exercises the approval WorkList control or the older ReportViewerForm for custom reports. I want both pinned down against the seeded database.

WorkList is a user control, not a form, so it needs a host window. The setup has to match what Login does for the report side. That means signing in, then initialising Reporting.R3.Current and Reporting.Current for user "1", the admin, with the session profile and the BisServiceUrl app setting. Both worklist tests need this, so I put it in one static helper. The helper docks the control in the host, shows the host, and returns the control. That requires System.Configuration and Reporting.R3.DashBoard among the usings. I wrap the host in a using block so each test disposes its window.

For the waiting list, I read the private dsData set and use its second table. The seed's journal voucher JV/0001 should appear there with an amount of 25000. The detail grid is filled by a private LoadDetailGrid method, so I call it by reflection with the seed's ids. For the voucher, gridControl2 should show a D row and then a C row, in that order. For SI/0001 the first row's Customer should be Sharma Traders. The expected values come from the seed data, and the argument values probably need a check against how the control passes them itself.

For the negative case, I take the first waiting row and give it a DocNo that exists nowhere. I mark its Action as Authorize, clear the captured messages and click btnSave. The message should contain "Error in Authorizing" and the phrase that the document is not waiting for the authorisation of user 1. I rewrite a row in memory rather than seeding a bad record. That keeps the shared database untouched, and it matters because other test classes add rows of their own to it. Matching on fragments of the message, not the whole text, keeps the test from breaking on wording around the document number.

For the custom report, I build the ReportData the way the menu pane builds it from a CustomReport.xml row. That is GridType.NoGroup, id 2_2_101, caption Credit Terms, and a party query. Only Reporting.Current is initialised here. The form seems to enable BtnExecute only after it has finished loading, so I pump Application.DoEvents until Execute is enabled, for at most 20 seconds. That bounds the wait instead of hanging the run. Then I click it and expect gridControl1's data source to contain a row with PartyName Asha Traders. I check for that row with a contains test rather than comparing the whole table, because the party table may grow as other tests add data.

The tests should fix these points: the seeded voucher appears with its amount, the detail order is debit before credit, the invoice detail carries the customer, a document not waiting for the user gives the named error, and the custom query's rows reach the grid. A sibling test in another file covers opening this report from the menu. These tests cover what the windows themselves show.